In the hero stats panel, once the power header label's text has been changed for one hero (for example while previewing a level-up), it stays that way when a hero with no pending change is shown. The header should return to its normal wording in that case, so the panel never shows stale text.

In the branch where the power value is shown plainly, the code resets powerLabel's color to white, writes cData.power into powerLabel.text, disables powerTweener and resets powerLabel's scale. It never touches powerHeaderLabel. Some other path probably rewrites that header, likely the preview or level-up branch, so whatever it wrote survives into later displays. The header's proper text is whatever the label holds when the singleton initializes, which is authored in the scene. So I'll capture powerHeaderLabel.text in Awake when _instance is set and restore it in the plain branch. I prefer this to hardcoding a literal because it keeps scene edits and localization in one place.

Edge cases: I need to check that nothing rewrites the header before Awake runs. I also need to check that duplicate instances, which are destroyed, never display anything, since they skip the capture. A test should show a changed-header state, then a plain hero, and confirm the header matches its original text.